The incoming-call handler in this UI class is named WindowCallToast_CallIncoming. Every other CallStateManager handler here follows the callStateManager_<Event> pattern: callStateManager_CallUpdated, callStateManager_CallConnected and callStateManager_CallDisconnected. The odd name reads like a handler for the toast window's own event and not the call manager's, which misleads readers. It should be renamed to match its siblings, with no change in behavior. This belongs with a wider naming cleanup across the project.

Initialization subscribes four handlers to CallStateManager's events. Three are named callStateManager_<Event>. The CallIncoming one is WindowCallToast_CallIncoming, which looks like the window's own auto-generated event name. The method checks Config.ShowCallToast, so it touches the toast. Still, the event it serves is the call manager's, so the name should say so. I am renaming it to callStateManager_CallIncoming. This goes alongside other cosmetic renames elsewhere, such as ClickOkEventHandler, ControlGaldeviaButton and m_bLastIndexInitialized.

The subscription and unsubscription sites must change together. The teardown comment says removal only works because a new delegate with the same target and method equals the one added in Initialize. If I renamed the method at one site and missed the other, the build would fail, so the compiler catches that. Keeping both sites on the identical method is what keeps the -= effective. I should also check that nothing else, such as XAML or reflection, refers to the old name; probably nothing does. The body stays untouched. A test should confirm that an incoming call still raises the toast when ShowCallToast is on, and that after teardown no further CallIncoming notifications reach the window.